The gas fighter controller compares booleans against literal true or false all through its update and action code: the pause check, the dead check, the enemy search, the ready-for-next-shot flag, the win/lost guards, the idle-mode flag and the crazy-finish flag. Its destroy routine also ends with a pointless bare return. This noise makes the state logic harder to read, and it is inconsistent with the other fighter controllers being tidied the same way. I want these conditions written in the plain idiomatic form, with the redundant return dropped. Runtime behaviour must not change at all.

Right now FixedUpdate bails out when GameData._PlayerPause == true, sets DEAD when health.Dead == true, and then calls FindEnemy twice, once compared against false and once against true. Inside the second branch, FIGHT is chosen after FireRate has elapsed since Gas_FireStartTime, otherwise IDLE if Gas_OKForNext == true. The CrazyController.FlagFinishCrazy check, the win/lost guards in Action and Fire_Gas, and the SpriteInfo.ShowIdleMode check all use the same explicit comparison. The method that increments GameData._GameLostMarks ends with a bare return right before its closing brace.

Every one of these values is a plain C# bool, so writing x == true is equivalent to x, and x == false is equivalent to !x. The final return in a void method does nothing. I am doing a pure readability cleanup: the conditions become bare bools or negations, and the trailing return goes away. The FiredEgg controller gets the identical treatment, so the fighters stay consistent.

The obvious temptation is the double FindEnemy call. The existing comment already points out that it runs twice and that each call scans up to three tag queries. Caching the result in a local, or collapsing the two ifs into an if/else, would be tidier and cheaper. But that is a behavioural change. If the enemy set changes between the calls, the state could end up different, and FindEnemy may have side effects I would need to check first. So I leave both calls in place with only the comparison simplified, and keep the comment as is. I also leave the repeated GetComponent lookups untouched. Folding them into one reference belongs in a separate, deliberate change.

Nothing else needs to change, because no signatures or fields are touched. The one point to get right is converting FindEnemy() == false to !FindEnemy() rather than accidentally dropping the negation. A test, or a careful play-through, should confirm that the state sequence is unchanged:
- pause stops the update;
- a dead fighter reaches DEAD;
- no enemy yields IDLE;
- with an enemy, FIGHT comes only after FireRate has passed, and IDLE is set while waiting once Gas_OKForNext is set;
- finishing crazy mode clears FlagFinishCrazy and returns to IDLE;
- destruction still increments _GameLostMarks once.